The building factory is harder to read than it should be. The animal choice for the Schutzhuette is spelled out inline, and the Lagerstaette's score action goes through a one-off wrapper. Simplify both without changing how either building behaves in the game.

Right now the Schutzhuette's EarnChosenAnimalAction fills AnimalTypes with a collection initializer listing Sheep, Pig, Cow and Horse. The Lagerstaette is built through WithScoreAction, a private static helper that only adds one action to ScoreActions and returns the building. That indirection hides the building setup. Every other case in this switch probably creates the building and then mutates it directly, so I'll inline the Lagerstaette the same way and drop the helper. Any remaining callers of WithScoreAction need a look so they can be inlined too. For the animals I'll assign a shared AllAnimals set. That only works if AnimalTypes has a setter. If AllAnimals is a mutable static list, each action would also share one instance. I need to check that nothing mutates it, or make it read-only or copy it.

Behaviour must not change. A test should check that the Schutzhuette still offers exactly sheep, pig, cow and horse, still requires a free field, and still costs wood 2 and stone 1. For the Lagerstaette, it should check exactly one ScorePerRessourceAction at 0.5, ReplacesWohnhuette set, and a cost of wood 2 and reed 1.